On PC/Mac, the settings screen has no working way to delete all save data. The "delete all data" flow is only reachable through the mobile title settings screen. Desktop players should be able to open settings from the title screen, press the delete-all-data button, see the confirmation dialog, and either cancel or confirm. The title-screen test for deleting data should exercise the PC/Mac path rather than the mobile one.

UITransitionPCMacSettings wires click handlers for SelectLanguageButton, BackButton and setResolutionButton, but nothing for DeleteAllDataButton. So pressing it on desktop does nothing. The fix is to mirror how language selection works: register a handler on DeleteAllDataButton that calls UITransitionTitleDeleteAllDataConfirmation.instance.Activate(). The existing confirmation dialog and message dialog can then be reused unchanged. I prefer this over routing desktop players into the mobile settings transition, because that transition is a separate UI with its own layout.

The TitleTests delete-data test currently opens settings via title.settingsButton and clicks mobileSettings.DeleteAllDataButton. I'll switch it to title.pcSettingsButton and settings.DeleteAllDataButton, the PC settings object already looked up in setup. Then the mobileSettings field and its FindObjectOfType lookup become unused, so I'll drop them. The test should pin down three things. Clicking the PC delete button activates deleteConfirm, which I'll assert directly. Cancel leaves the difficulty selection in place. Clicking the button again and confirming shows the "All save data has been deleted." message. Reopening the dialog after a cancel is the edge case worth keeping, since it checks that the handler still fires on a second click. Whether the mobile settings object still exists in the scene for other tests probably needs a look.